The manifest tests do not exercise the game as it really starts. They build their own context around a hand-made Loader object, swap the analytics for log-only ones, and write env.host and the platform straight into the environment model. So they never check that the real Loader scene comes up, or that env.host is found from the content folder relative to where the player runs. These tests should start the player the way the program starts and find the Loader's own context. That way a break in start-up or host resolution fails them.

Today ManifestTests is its own IDisposable. It makes a temp root, calls Fixture.Fresh on a data folder under it, and calls Fixture.End before deleting the root. Each test calls StartLoader. That builds a "Loader" GameObject with a ContextView and a "UI Root" child, then wraps it in LoaderTestContext, a subclass of RENRODEXContext whose mapBindings first calls Fixture.BindLogOnlyAnalytics. It then writes the view into IVCTModel.root and pokes env.host and env.platform = "standalone" by hand. Almost everything between program start and the manifest request is stubbed. Whether the real scene loads, which analytics it binds, and how env.host is derived are all outside the test.

I want the tests to ride on a real player run instead. I'll derive from PlayerRun, which probably owns root, Fixture setup and the run's teardown. That means Dispose becomes an override calling base.Dispose. The test no longer builds a context. It waits, with RunFor, until a LoaderRoot exists in the scene, and takes its context as an MVCSContext. The manifest service then comes from the same injection binder the game uses. I prefer this to keeping LoaderTestContext and only changing how env.host is set, because that would still skip the scene and the start-up bindings. Those are exactly what I want covered.

The host is no longer passed in. The Loader takes env.host from the content folder relative to the working directory. So the constructor creates root/run, makes it the current directory, and sets host to run/Assets/StreamingAssets/content. WriteHost then fills that folder before the Loader looks. I'm relying on the player's path resolution being relative to the current directory. That is worth confirming in the Loader code. If it resolves from some fixed application path instead, setting the directory does nothing.

The current directory is process-wide, so it has to be put back. I keep the directory the test started in, restore it in Dispose, and only then call base.Dispose. The order matters, because deleting a tree that is still the working directory can fail on some platforms. The Engine collection already keeps these tests from running side by side, and that is what makes changing the directory tolerable at all. The failure test deliberately never writes the host folder. With the real path, a missing content folder has to show up as ConnectionFailure and not as an exception during start-up.

Once nothing uses it, BindLogOnlyAnalytics can leave the fixture, along with its ICrossContextInjectionBinder import. The real context now binds whatever analytics the Loader binds. I still need to check that those bindings behave under test without reaching out anywhere. If they don't, PlayerRun or the run's configuration must handle it instead. I also need to check that the Loader's context really sets IVCTModel.root and the platform the tests expect. The newer-version test writes standalone/version.json, so the platform must resolve to "standalone".

The tests should pin down three things. The LoaderRoot appears on its own, and a manifest written under the relative content folder is read and resolves relative downloads. A major player version of 9.0.0 sets both SuggestUpdate and ForceUpdate. A missing host reports ConnectionFailure without Ready, and retries once the host exists. Together these check host resolution from start-up and not from a value the test injected.